When a match runs over several rounds, the end-of-match screen shows only victory or defeat, the player's fighters' results, and then the event-type reveal. The player never sees how each round went. For multi-round matches the screen should show a list of the rounds after the fighter results and before the reveal. Single-round matches should look exactly as they do today.

Right now EndGameWindow builds a DOTween sequence. It clears the old fighter infos, creates one info per fighter from the template and appends them as a fighters sub-sequence. After that it turns off every match-type animation and appends the one for the match's type. The skip button plays the whole thing to its end, and continue leaves. Nothing in the window uses _result.roundResults, so per-round outcomes are never shown. I'm adding a reference to a rounds scroll component that can produce its own sequence from the result. I'll append it between the fighters and the match-type reveal, but only when roundResults.Count is greater than one. A one-round match gets nothing new.

The window gets reused, so on every show I hide the scroll at reset time, the same way the match-type animations are hidden. Otherwise rounds left over from an earlier multi-round match could show up on a single-round one. I expect the scroll's sequence to activate the scroll itself. That still needs a check in its implementation, and so does how skip completes it. The scene setup code that builds this window also needs the new field wired, or the window will throw a null reference. A test should pin down that the scroll stays inactive for a single round, that it appears before the reveal for two or more rounds, and that skip finishes with the rounds visible.